The ButtonPanel process test builds its own STL file with a private helper. That helper duplicates what the openGLWindow tests already do to write an ASCII STL box. Two copies of near-identical STL-writing code in the test suite drift apart and cost double maintenance. The ButtonPanel test should get its input cube from the same shared box writer, and its behaviour should stay the same.

Right now the ButtonPanel test has a private CubeStl that hand-lists four triangles: two at z=0 and two at z=1, all with normal 0 0 1. It writes them to cube.stl in a temp dir, and the test then opens that file through fileOpenJob. That isn't even a closed cube. Meanwhile Form1Tests in openGLWindow has a private instance Stl(name, x, y, z) that builds a proper box from eight vertices but combines the name with its own _dir field. So it can't be reused from another test class.

I'll split the Form1Tests helper. A new internal static StlBox(path, x, y, z) writes the box to any path and returns it. The existing Stl becomes a one-line wrapper that passes Path.Combine(_dir, name), so its callers are untouched. Being internal keeps it inside the test assembly. I still need to confirm both test classes live in that same assembly. The ButtonPanel test then calls StlBox with dir/cube.stl and a 1×1×1 size and drops CubeStl entirely. The input becomes a real closed unit box rather than two parallel faces. That probably still slices to a toolpath, but the test's existing assertions should confirm the process still produces output.